In the card hand's click-select mode, selection isn't pinned by any test. A card should count as chosen only when the pointer is both pressed and released over that same card. Pressing on one card and releasing over another should choose nothing. Without a check for this, a regression could let drags or slips pick the wrong card without anyone noticing.

The existing test in this class covers choosing cards through the list's `setSelectedPokers` and the screen's poker-type check. Nothing drives real pointer input through `SelectAblePokerList` while `clickSelectMode` is on. Click selection depends on the UI event system routing press and release to the card under the pointer, so the test has to add an `EventSystem` to the "events" child of the scene. Then it sets the flag, runs the app so the list is built, and deals three cards. I'd rather feed simulated mouse input through the harness's `Input` than call the list's handlers directly. That way the raycast and event routing are exercised too, which is where a press/release mismatch would show up.

The cards step 18.5 apart starting from x -55, so x -40 falls on the first card and x -20 on the second. A helper presses at one x, moves to another, releases, and runs a few frames after each step. It should pin down two cases. Pressing on the first card and releasing on the second leaves `getSelectionPokers` null. Pressing and releasing on the second card yields exactly the value 16. I still need to check that the hand's layout puts those x positions on the cards.